Pinch-to-zoom almost never works on a device. A zoom step only fires when both fingers land on exactly the same frame, and moving them apart or together afterwards does nothing. Zoom should respond while two fingers are actually moving in a pinch.

Right now checkPinch in FPSInputController acts only when Input.touchCount is 2 and both touches are in TouchPhase.Began. Real fingers rarely land on the same frame. Even when they do, the Began frame carries no meaningful spread, so the gesture that matters, the fingers moving, is ignored. I want to gate on TouchPhase.Moved for both touches instead. Then a step is taken on each frame where both fingers are moving, and landing or holding a finger still changes nothing. I'm keeping the existing midpoint and level logic and changing only the phase checks and the doc comment.

The test helpers need to match. A pinch becomes two Began touches and one frame, then two Moved touches with opposite deltas. That helper should be shared by the gameplay tests and the demo program rather than duplicated in each. The test that checks nothing happens should now use one Stationary touch with one Moved touch, and it should assert that equal gaps and a held finger leave zoom at its starting value.